When the sim reports the elevator trim indicator (request 1), it also fires the airspeed event. Every flight instrument in the second request chain is read from the wrong id: airspeed, true airspeed calibration, attitude bars and bank each show the value meant for a neighbour. Each event should fire only for its own request id.

In the data-received handler, the second if/else chain is independent of the first one. It sends request 1 to OnAirspeedChanged, 74 to OnTrueAirspeedCalibrateChanged, 75 to OnAttitudeBarsChanged and 76 to the bank handler. Because request 1 is also handled as the trim indicator in the first chain, a trim report is processed twice and lands in _airValue. The whole chain is shifted down by one id. The fix is to move each branch up by one, so airspeed reads 74, TAC 75, bars 76 and bank 77. I keep the chain separate rather than folding it into the first one, and I reword the comment to state that it covers ids 74 to 81. The rest of the chain beyond 77 probably needs the same shift, so I check it up to 81.

The test should pin down that this is really fixed. It records the airspeed and bank events, sends the trim report on id 1, then reports 95 on 74 and 0.5 on 77. It asserts that each recorder saw exactly one value. That catches both the double-handling of id 1 and the off-by-one.